Two spots in the quality-certificate Excel export cast a worksheet variable to Excel.Worksheet when it is already typed as one. This adds noise and hides what the code does. The redundant casts should go, with behavior unchanged, as part of a wider cleanup of needless casts.

In both export blocks, the code takes the sheet at sheetIndex from xlWorkbook2.Sheets and casts it to Excel.Worksheet into xlSheet. The next statement then casts xlSheet to Excel.Worksheet again before calling get_Range(sheetcolrow, sheetcolrow) and setting Value to valS. That second cast is a no-op because xlSheet is declared with exactly that type. I drop it and call get_Range directly on xlSheet. The first cast stays because Sheets returns an untyped element. This matches the other cleanups in the same namespace: the ToolBase cast on e.Tool, the UltraGridBase casts on ultraGrid1, the "as object" on ExecuteMethod results, and the ToString on a string.

Nothing changes at runtime. The same range receives the same value, and a sheet that is not a worksheet still fails at the first cast, as it does now. So I need no new test. A quick export from both paths, checking that the target cells hold valS, confirms it.